The saved user data file (UserData.dat) currently stores the login password alongside the user name and the remember/auto-login choices. It should hold only the user name and those choices, keeping the password in memory for the running session. The startup comment should also describe the file correctly.

At startup, once the INI files and UserData.dat exist, the code loads the record with UserInfo.GetUserInfo and keeps it in GlovalVariable.userinfo for AutoLogin's checkbox decisions. It also copies userinfo.user into staticVariable.loginname. The comment there claims the name and password both come from the file, because pass is an ordinary serialized property of UserInfo. I mark pass with [JsonIgnore] in the class itself rather than blanking it before each SetUserInfo call. That way every save path drops it, and no call site can forget to. JsonIgnore probably also skips pass on read, so older files that still contain a password come back with pass empty, and the value goes away the next time the file is written. Anything that reads pass from the loaded record still needs a look. The startup comment should say the file holds no password and that it is set elsewhere at runtime, in GetLicense.

The existing round-trip test saves user "cashier1" with pass "pw" and auto_login true. It then reads the file back and checks user and auto_login. I add a check that the raw file text does not contain "pw" as a quoted value. That pins down that the password never reaches disk, while the fields AutoLogin depends on still survive the round trip.